The fish list on the fish tank page has no way to sell fish in bulk. Players have to open each fish and sell it on its own, which is tedious when a tank is full. We want two buttons on the list, one to sell every fish in the open tank and one to sell only the fully grown ones. Locked fish must never be included. Both should go through the same confirm-and-sell flow as selling a single fish.

Right now the list controller wires only the slide toggle in its setup. Selling happens from the detail view, which publishes a `FishTank_FishDetailViewController.SellFishMessage` that the page handles. That message already carries a sell type, a proceeds list, an amount and a list of fish ids, and `eFishTankSellType` already has `AllFish` and `AllMaxFish`. So the page side can probably handle bulk sales already, including the "no grown fish" notice, but that still needs a check. Nothing on the list publishes it. Rather than add a new message or popup, I'll add two serialized buttons and have both publish that same message.

The handler picks from `_listItem` only the entries with slot type NORMAL and `!isLock`, which leaves out empty or special slots and locked fish. For `AllMaxFish` it also requires `_fishTankViewModel.IsMaxGrowthFish`. Each fish's proceeds come from `GetFishSaleProceeds`, are grouped by currency index and summed, so a mixed-currency tank gives one entry per currency. If nothing qualifies I still publish, with a count of zero and empty lists, and the page decides how to tell the player. I need `System.Linq` for the grouping. The prefab needs both buttons assigned. The job test should check three things: the grown-only sale reports no grown fish when there are none, sell-all skips the locked fish while the coin total rises by the summed price, and the remaining fish can still be sold one at a time.